The documentation on the SAFT stage parameter contract gives the wrong units. It says speed is in m/s and frequency in Hz, but the readers supply speed in mm/us and the ADC sampling rate in MHz. Implementers who follow the comments would convert values incorrectly. The docs should state the real units and what the frequency means.

The summary on ISaftStageParameters says the grid and scan steps are in millimetres but speed is in m/s and frequency in Hz, and it warns implementers to keep these units apart when deriving wavelength or delays. The property docs for SaftSpeed and SaftFrequency repeat м/с and Гц, and they describe SaftFrequency as the ultrasonic oscillation frequency. That does not match how the values are used. The readers probably pass speed in mm/us and the ADC sampling rate in MHz, and the shader divides speed by frequency to get the echo path per sample in mm. An implementer who trusts the comments would scale the inputs by powers of ten and break the reconstruction.

I am only changing documentation, in both the English summary and the Russian property comments, so nothing should change at runtime. I am not adding unit conversion in the interface, because the current values already work in the shader as they are. I still need to check the other parameter readers and implementers, because any that actually convert to m/s or Hz would contradict the new docs.